When every dish that triggered an auto-added packaging item is removed from an order, the packaging item is not removed; it stays on the order. Removing the last matching dish should also remove the packaging item that was added for it, so orders are not billed for packaging they no longer need.

The removal branch checks `itemsByDish == null` together with `addedDishIds.ContainsKey(autoAddingDish.Id)`. `itemsByDish` is already used a few lines earlier to compute `count1`, so it cannot be null at that point, and the branch never runs. When no matching dishes remain, control falls through to the `itemsByDish?.Count == 0` branch, which simply continues. As a result, an item added earlier is left in place, which the comment there openly admits. The fix is to test `!itemsByDish.Any()` so that an empty set of matches with a recorded added item leads to deletion. I keep the existing emptiness branch for the case where nothing was ever added, and I drop the stale sentence from its comment.

Once the branch is reachable, its log line matters. It casts `itemsToDelete` to `IOrderProductItem`, which is probably not the single item being removed, so reading `Product.Name` would likely throw or log the wrong name. It should use `itemToDelete`. A test should pin that removing the last matching dish deletes the packaging item. It should also pin that a rule with no matches and nothing previously added still leaves the order untouched.